When a Typhoon is cast over a column, the units it lifts go into the air but are never brought down again. A knight that was attacking the mana tank should fly, land once the typhoon ends, and go back to hitting the tank. Today it is left in its flying state, so the typhoon takes it out of the fight for good. That makes the spell far stronger than intended and wrong to play against. The wanted outcome is that lifted units fall, land and carry on as before.

In TyphoonClass, each unit caught by the typhoon gets SetFlyingDamage(0, false) and then InitCharaFly with a negative speed, which sends it upward toward its landing block. Nothing after that seems to advance the flight. The class has a list, m_pFleCharaList (the name is unclear, but it appears meant for flying units), and an UpDateFlyChara routine. Lifted units are never added to that list, and the routine is never called from this frame loop, so the fall probably never runs and IsFlying stays true.

My fix is to add each lifted unit to m_pFleCharaList when InitCharaFly starts it, and to call UpDateFlyChara once per frame before the end-frame check. I prefer this to a separate landing step because the class already has the list and the update routine for this job. I still need to check that UpDateFlyChara takes units off the list when they land, so a unit is not updated twice. I also need to check that units still in the air when m_iEndFrame is reached are not stranded when the effect ends.

The test has to show more than the knight coming down. It should start a battle with one Typhoon charge and place a knight. It then waits until the mana tank has taken damage, so the knight is in contact with it, and casts the typhoon on the knight's column. It asserts that the knight is flying, then after 300 frames that it is not, and that the tank loses more HP over the next 60 frames. For the test to start a battle, BattleTests.ToBattle has to become internal.